Many files in the RobotStudioPaint UI project carry stale using directives for namespaces they no longer reference. They add compiler and IDE noise, obscure real dependencies between layers and make later refactoring harder. Trim them so each file imports only what it actually uses, with no change in behaviour.

This file imports a handful of namespaces that nothing in its body seems to use: Common.Exceptions, Common.UASCommands, Common.BusinessLayer, Process.Commands and the ViewToolAtTargetSupport sub-namespace. They are probably left over from code that has since moved elsewhere. The same thing shows up in many sibling files in the UI namespace, including static usings of CommandHandler, BaseViewModel, ResManager and PPError. So I'm handling this as one sweep across the project rather than one file at a time.

Before I drop each directive I need to confirm that no type, extension method or static member still resolves through it. Extension methods and static imports are the easy ones to miss, so I'll check them with care. I'll keep namespaces that are still used, such as Process, System.Linq and the SqlServerCe imports. The check is a clean build with no new errors and no changed overload resolution. Existing tests should pass unchanged, because behaviour stays the same.